The command palette draws its drop shadow and the highlight behind the selected entry through an SD-rect drawing call made on the rect itself. That call style no longer matches the drawing API, so these spots need to draw through the gui object instead. Rendering must look exactly the same.

Right now the palette builds a rect from gui.CurrentNode.Rect, expands it, and calls DrawSdRect(radius) on it directly. It does this twice: once for the panel's shadow rect (expanded by -15 at the bottom, radius 8, with OuterShadow chained on) and once for the selected-entry highlight (expanded 5 horizontally, radius 4, SolidColor chained on). The drawing API is moving to a form where gui takes the rect and the radius, gui.DrawSdRect(rect, radius), so these call sites have to follow. Other files in the same change are being adjusted to the API too, such as Notifications no longer taking GetInteractable by ref.

I keep the expansions, radii and chained styling calls exactly as they are. That means gui.DrawSdRect has to return the same builder that OuterShadow and SolidColor chain on, which I should confirm. I also need to search the project for other rect-based DrawSdRect calls. A visual check should confirm the palette shadow and the selected-row highlight still render in the same place and color.